In the aquarium editor's buy-all-from-cart routine, the local list of goods codes has a misspelled name, "itemCideArray". It should read "itemCodeArray" so the code is easier to read and search. Nothing about how the purchase behaves should change.

BuyAllItem walks listSlotInfo_Cart. For each entry it looks up the GoodsCode through BF2Table.shared.GetItemInfo and collects the codes in a local List<uint>. It then passes the array to PacketHandler_BuyGoods_Multiples.BuyGoods_Multiples_AquaObj, along with the current aquarium index, the coupon flag and the result callback. The list's name, itemCideArray, is a typo for "code". That makes the method harder to grep and read. A few other files have similar misspelled or unclear local names that are worth renaming in the same pass.

The variable is local and used in only three places: its declaration, the Add inside the loop, and the ToArray call at the packet handler. Renaming it touches nothing outside this method. There is no serialization or reflection name to keep, so no compatibility shim is needed. The lookup, the packet call and the callback stay exactly as they are. A test doesn't really apply. A clean compile is enough, plus a check that buying the cart still sends the same goods codes.